When a call from the COM client times out, the wrapper reconnects and sends the same write again. The server often applies the first request anyway once it gets free, so AS_ApplyUpdates deltas and EjecutarSQL inserts end up applied twice. A timeout should reach the COM caller as an error, with no second attempt, so nothing is written twice. Two related problems also need fixing. A reconnect whose login fails on communication or timeout currently goes unnoticed. Replacing the channel leaves the old one open.

Today AS_ApplyUpdates and EjecutarSQL each have two recovery paths after the first call. One catches CommunicationException and the other catches TimeoutException. Both call InicializaServer, which rebuilds the channel and logs in again, and then both resend the identical request. In WCF a TimeoutException is not a CommunicationException, which is why these are separate catch blocks. It also means I can change one without touching the other.

The retry is wrong for timeouts. A timeout only tells me the reply did not arrive within the operation timeout. It says nothing about whether the server ran the work. With a write, the server may still be processing the first request and will commit it later, so the resend duplicates it. A communication failure is different: the request usually never reached the server or the channel is faulted. I will keep the reconnect-and-retry for CommunicationException and remove it for TimeoutException in both methods. The TimeoutException handler will throw a COMException carrying the exception's type name, much like the generic handler already does.

I considered two alternatives the code seems to invite. One is making the retry conditional, for example only for reads. The other is checking server state before resending. Neither is reliable from the client side, because it cannot know whether a delta or a SQL statement was applied. Surfacing the error and letting the caller decide is the honest behaviour.

The login path has a related gap. ProgramLogin catches CommunicationException and TimeoutException and returns 0 with the exception text in p_txtError. InicializaServer only raises when the login result is 1. A reconnect that fails to log in therefore looks like success, and the retry then goes out over a dead session. I will make both catches return 1, so the failure is reported the same way as a refused login. I will also adjust InicializaServer's summary to say the error text comes from the login rather than the server. Other callers of ProgramLogin that treat 0 as success probably need a look, since a transport failure will now read as a rejection. Separately, Set_Appserver currently overwrites com without closing the previous channel. I will abort the old one as an IClientChannel when com is non-null. Abort rather than Close fits here because the old channel may be faulted after a failure, and Close would throw on it. The resp2 local in AS_ApplyUpdates goes away with the retry branch.

Edge cases follow from this. On the very first Set_Appserver, com is null, so I must guard the abort. The CommunicationException retry in EjecutarSQL still runs through InicializaServer. With the new return code, it will now raise instead of silently continuing when the relogin fails. I also need to check which message text the new timeout exception carries, because the test asserts on it.

The test needs a server that is genuinely busy so the timeout is real. One connection runs a long recursive count. Two other clients get a 0.2 second OperationTimeout, set by reaching the private com field through reflection. Then AS_ApplyUpdates inserts 1 and EjecutarSQL inserts 2. Both calls must throw a COMException containing the wrapper's inactivity text. After the slow query finishes, the table must hold exactly the rows 1 and 2, once each, which shows that neither write was resent.